The member training screen's controller no longer builds against the shared code it calls. Its calls to the card-list confirm button setup, the system sound player, the thumbnail texture refresh and the download indicator don't match what those components accept today. The decision sound it plays also has to resolve to a real system cue. Other member screens are being brought in line the same way. The controller should compile again and keep behaving as before: same confirm buttons, the decide sound on selection, refreshed thumbnails, and the downloading indicator with input masked while assets load.

The training controller wires up its card list, plays a decision sound whenever a base or material card is picked, and refreshes thumbnails as the selection changes. It also opens a download indicator before loading. Each of these goes through a shared component, and each call is written in a form those components no longer accept. The constructor call for `Cri.Sound.PlayInfoSystemSe` casts `Cri.Sound.CueSheetSystem.SystemSe.Decision` to `long`. `cardlistButtonContller.InitializeConfirm()` is called with no arguments. `RequestTexutreShooting(false)` passes a bool. `DLIndicatorManager.Instance.Open` is called with the named arguments `isShowDescription`, `isHideWindow`, `dispMode` and `isNoBlockMode`.

The sound side is the clearest. The system cues are now named in `Cri.Sound`: `SeId.Decide` is cue 0 and `CueSheetSystem.SystemSe.Decision` maps onto it. So the existing reference resolves, and the cue index is an `int`. I change the cast to `(int)` at all four play sites: selecting a card, the base-card branch in the material click, the end of the material click, and the base-change shortcut. The cue played is still `Decision`, only its type differs. I'm not adding a second name for the same cue here, because this file already uses `CueSheetSystem.SystemSe.Decision`.

For `InitializeConfirm` I pass `false, false`. I still need to check what those two flags control in the button controller. The old call took no arguments, so the intent is whatever the plain default was. If either flag turns on an extra button or a different confirm layout, passing `false` is the wrong choice.

`RequestTexutreShooting` now takes an integer where it used to take a bool. I pass `0` at the two sites that passed `false`: removing a material in the material click, and the loop that updates base eligibility. That is only correct if 0 means what `false` meant, which I take to be not forcing a fresh shot. That needs confirming against the thumbnail controller. The parameterless `cardThumbnail.RequestTexutreShooting()` in the selection path stays as it is.

The download indicator is the riskiest part. `Open` is now called positionally with `false, false, LoadingBarGroupController.DispMode.Downloading`, and the old `isNoBlockMode: true` has no counterpart. I need to look at what the current `Open` does about input blocking. The following `SharedInteractableMask.MaskOn(InteractableMask.DLIndicator)` still masks interaction, so that is probably enough. If `Open` now blocks by default, though, the screen could end up double-blocked, or never unblocked when the mask is released. I'd rather settle this by reading `Open` than by guessing.

As for testing, the file has to compile alongside the other member screens, which are moving to the new thumbnail bottom-mode API in the same pass. On the screen itself, I want to confirm that:
- picking a base card, picking or removing a material, and the base-change shortcut each play cue 0;
- removing a material refreshes that thumbnail and updates the eligibility of the others, since the comment in that branch requires the limit-break and new-voice recompute to run before the eligibility pass;
- the confirm button still triggers `OnClickTraningButton`;
- the download indicator appears in Downloading mode, input is masked while it shows, and input is restored afterwards.